The level-select code is hard to read because of throwaway names and leftover noise. The RawImage arrays are called `aa` and `aa1`, progress values are `g1` and `g2`, and a file name is `sd`. Some calls cast values to the type they already have, such as `as Image[]` on `GetComponentsInChildren<Image>` or `(Color32)` on a `new Color32`. A local texture is loaded only to be assigned straight away. The sibling community selector and the game UI have the same problem. The code should be tidied so it reads clearly, with behavior left exactly as it is, before more work lands here.

Today the level selector builds each tile by fetching every RawImage under the tile into an array called `aa`. It then indexes into that array by position. Slot 3 is turned on for three named levels, slot 0 gets the level thumbnail from Resources, a local jpg, or the remote image, and slot 1 shows the community rating. Elsewhere, `aa1[2]` shows a challenge number sprite. These magic indices already carry the meaning, so a name like `aa` only adds confusion on top. I want the arrays called `rawImages` so that a reader at least knows what kind of thing is being indexed.

Several expressions carry casts that do nothing. `GetComponentsInChildren<Image>(true)` already returns `Image[]`, so `as Image[]` is dead weight. The `(Color32)` in front of `new Color32(...)` casts the value to its own type. Dropping both leaves the types the same, so there is no runtime effect. In the playgame and challenge branch, the thumbnail goes into a temporary `tex1` that is used once, so I can assign the `Resources.Load` result straight to `rawImages[0].texture`. The community branch has a similar temporary, `texST`, and I can leave it alone. It reads fine and inlining it gains little.

The progress computation appears twice, once for the level grid and once for the story lock. Both use `g1` for `lev_progress.Count` and `g2` for `all_m`. I'll call them `done` and `all` in both places so the percentage line reads as what it is. Both stay `float`, so the division stays floating-point, and the `all_m > 0` guard still prevents dividing by zero. The directory scan's `sd` becomes `fileName`. The loop still adds `Path.GetFileName(d)` to `LevelName` exactly as before. I'm keeping that call rather than reusing the variable, to keep this purely a rename.

I considered something larger, like replacing the index-based child lookups with named serialized references, or pulling the duplicated progress code into a helper. Both would change how the prefab is wired, or the structure of the code. That is riskier and belongs in its own piece of work. Renaming locals and dropping no-op casts is mechanical and easy to review.

The same cleanup goes into the sibling files so the conventions match. In the community selector, `img` holds a RectTransform, so it becomes `rt`. The misleading `ext` becomes `fileName`, and `LevelCount_c` becomes `levelIndex`. In GameUI, the two copies of the best-score load get `best`, `fileBytes` and `json` in place of `loadBest`, `decompressedBytes` and `s__`. The old name `decompressedBytes` is actively wrong there, since those bytes are still compressed. The `(GameObject)` cast on `Instantiate` goes too, because the generic overload already returns the argument's type. I need to make sure no new local collides with an existing one in scope. The `rawImages` inside the `ch_c != -1` block lives in a different method from the tile-building one, so that is fine.

There is no new behavior to test, so verification is about equivalence. The project should compile cleanly. Opening playgame, challenge, leveleditor and community menus should show the same thumbnails, lock overlays, rating stars, vote counts, challenge numbers and progress percentages as before. Rating a community level should still round-trip through the compressed best file.